The UI test harness cannot drive the add-in's upload and share jobs the way a user meets them. Each test runs on its own short-lived thread with no message loop running, whereas the add-in runs inside a host whose loop is always running, so work that waits on posted callbacks (for example, folder trees loading level by level) does not behave as it does in Outlook. File pickers cannot be answered. Leaving a field means calling a form's private handler by name. Resetting settings goes through the persisted-settings path. I want the harness to behave like the host so that end-to-end job tests run reliably.

Right now `Ui.Run` creates a fresh STA thread per test. It installs a `WindowsFormsSynchronizationContext`, hooks `Application.ThreadException` to that test's `Ui`, and starts a 50 ms timer that calls `playUser`. It then runs `ui.start()` and the test directly, disposes the timer and any open forms, and joins the thread with a 60-second timeout. No `Application.Run` is ever called, so messages are only pumped while a modal form happens to be showing. In Outlook the add-in lives on one UI thread whose loop never stops. Anything the add-in posts back to that thread, such as tree levels that load in the background, only gets processed by accident in the tests, if at all.

I'll make one long-lived STA thread for the whole test run. It sets its sync context, keeps a reference to it in a static `loop`, starts the timer, and then sits in `Application.Run()`. A `ManualResetEventSlim` makes `startLoop` return only once the context exists. `Run` starts the loop lazily, then posts the test body onto it. A static `current` tells the timer and the `ThreadException` handler which `Ui` they serve. The timer calls `current?.playUser()` because it can tick before the first test is posted. The body still disposes all open forms at the end, and then signals a `done` event. The caller waits on that with the same 60-second limit and rethrows `ui.error` as before. I considered keeping a thread per test and adding `Application.Run` to each, but then every test would need its own teardown to exit the loop. One thread also matches the host, where the add-in never switches threads.

Because every test now shares one process-lifetime thread, state from one test must not leak into the next. `fileDialogChoice` lives on the `Ui` instance, and a new `Ui` is made each run, so it cannot carry over between tests. Settings are the other shared state. `Properties.Settings.Default.Reset()` goes through the settings provider, which probably touches the stored user configuration. Instead I'll set each entry of `Properties.Settings.Default.Properties` to its `DefaultValue` string converted with the property type's `TypeConverter`. That gives designer defaults in memory only. It does assume every setting has a string default its converter can parse, and I should check that for any setting that has no default.

Two small helpers. `Leave` invokes the protected `Control.OnLeave` by reflection, so it raises whatever Leave handlers are wired up and no test needs to know a private handler's name. `LoginTests` should switch from calling `txtServerURL_Leave` to `Ui.Leave(form, "txtServerURL")`. `OnFileDialog` records the chosen files, each wrapped in quotes and joined by spaces, the way the name box accepts several files. When `playUser` meets a form whose type is `System.Windows.Forms.CommonDialog+DialogForm` while a choice is set, it types the choice into the form's `DropDown`-style combo box and clicks the button labelled "Open". This branch comes after the message-box branch and before the registered `steps`, so a test can still register its own step for that form type when no choice is set.

The new job tests rely on all of this. They expand tree nodes with `ui.Pump` waiting for each level, pick upload files through the dialog, and assert on the mail body and ribbon labels. Those tests are the real check for the loop. With it, tree levels appear while the test waits; without it they would hang until the timeout.

For tests, the login test should still pass using `Ui.Leave`. Running the whole suite in one process should show that settings and `SessionVars` are reset by `start` each time. A ribbon-language test that changes `language` should not affect the German labels expected by later tests. An upload test should pin that the quoted file names reach the add-in through the dialog.